Callers all over the client cast MM_Client.UIManager down to the concrete UIManager class before calling GetElement or ShowErrorPopup. This ties every screen and popup to one implementation and makes the code noisy. They should call these through the manager's interface instead.

Right now, when the fight tutorial starts and isTutorComplete is false, this code sets isTutorFightStart on the DataManager. It then casts MM_Client.UIManager to UIManager, fetches POPUP_TUTORIAL through GetElement, casts the result to TutorialPopUp and calls SetFightTutor. The same downcast pattern shows up in the login flow, the colony pages and the fight program popup. There is even an existing call that goes through GameClient.Get<IUIManager>() and still casts. The underlying need is for GetElement and ShowErrorPopup to be reachable through the IUIManager interface. That interface probably needs to declare both members, and I still need to confirm that.

I am only dropping the UIManager cast. The TutorialPopUp cast on the result stays, because GetElement returns a general element type. I am leaving the DataManager cast alone, because that is a separate abstraction. Behaviour should not change. A test should check that the tutorial popup still receives SetFightTutor when the tutorial is incomplete, and that the build compiles once the interface exposes these members.